The event editor forms do not agree on what the two "perform when" timing spinners are called. In this form, the designer setup brackets numPerformDelay and numPerformOccurrences instead of the shared minute and second spinners. The build and the designer can break as a result. All editors should initialize the same pair of timing controls so the forms compile and open cleanly.

Right now InitializeComponent calls BeginInit and later EndInit, through ISupportInitialize, on numPerformDelay and numPerformOccurrences. They sit next to the shared performWhenPanel and grpPerformWhen layout calls. The sibling editors do the same thing under other names: performWhenValueUpDown/performWhenTimeUpDown, getTest/getScenario, unitBindingSource/locationBindingSource, ai/aj and secondUpDown1/minuteUpDown1. Those pairs are probably meant to be the shared timing spinners, secondUpDown and minuteUpDown. The scattered names probably point at fields that no longer exist, or at the wrong controls.

I'll point both calls at secondUpDown and minuteUpDown, in that order, and keep them where they are inside the suspend/resume block. I'm not adding fields under the old names to satisfy the references, because that would only duplicate controls. Other references to the old names in this form, such as field declarations, Controls.Add or ApplyResources, still need a look. A check should confirm the project builds, the form opens in the designer, and both spinners get their values at runtime.